Generators backed by a worker thread sometimes lose their final result. When the generator finishes, the consumer stops waiting immediately, even while the worker is still completing its last step. The return value, or a script exception the worker leaves on the instance's stack, can then be read before it exists. The consumer should wait for that final step to complete.

Today the wait loop keeps spinning only while state is non-zero, isfinished is false and the instance is not disposed. The moment isfinished flips, the loop exits. The worker may set that flag before it has finished pushing the return value, or a script exception, onto the instance's stack. The consumer then reads a half-finished result. The cause is that "finished" is signalled earlier than "done writing".

I'll fetch the worker from the "thread" local var and change the condition. Once isfinished is true, the loop continues only while the worker thread is still alive. State and disposal still end the wait as before. A null worker counts as ended, so the loop doesn't hang. I'm keeping the existing loop and its timeout handling instead of a blocking Join, so disposal and timeouts still apply.

A test should finish a generator with a return value and with a thrown script exception, and check that the consumer sees each reliably.